The shared helpers are harder to read than they need to be. Text-box line splitting uses bare pixel widths and a font size with only a comment to explain them. Variables such as the registry lookup result and the two partitions in the currency sort have names that say nothing about what they hold. A few spots do pointless work. I want these helpers and the nearby form code tidied so that their meaning shows in the code itself. Behaviour must stay the same: version strings, line wrapping, mail-client detection and currency ordering should all come out as they do now.

Right now `GetFreeTextlinesFromTextBox` and `GetInvoiceRowsLinesFromTextBox` pass literal widths of 700 and 430 to `GetLinesFromTextBox`, with a comment above each. That method builds its measuring `TextBox` with a literal Arial 12f pixel font. These numbers describe the invoice layout, so they belong in one named place, not scattered through a utility. I'll move them to the `Constants` class as `FreeTextWidth`, `InvoiceRowWitdth` and `InvoiceRowFontSize`. Once the names carry the meaning, the comments can go. The values have to stay exactly 700, 430 and 12, or the wrapping changes. The font constant needs to convert to the float the `Font` constructor expects, and the widths need to be ints for `Width`. I'll keep the spelling of the row-width name matched to its declaration in `Constants`.

The renames are mechanical. In the mail-client check, `valueType` holds the default value of the Mail clients key, not a type, so `mailClient` fits. The comparison against "Windows Live Mail", the "none" default and the exception handling all stay as they are. In `SortCurrencyDtoList`, `actual` and `actual2` are really the partitions at or below the pivot and above it, so `less` and `greater` read correctly next to `MergeCurrencyDto`. The `<= 0` comparison stays as it is, so duplicates still go left and survive the sort, and the base case for lists of 0 or 1 items is unchanged.

Some lines only add noise. `GetVersion` copies `Major` into a local before joining it with `Minor`. Joining the int to the string directly gives the same text. In the search form, `p.X = p.X` does nothing, and `GetSearch` stores the result in a local only to return it. The sort-order assignments turn `i + 1` into a string and back through `Convert.ToInt32`, which just gives back `i + 1`. I'll simplify all of these.

While in the title code I'll also rename `GetVatSortOrderTitle` to `GetTitleSortOrder`. It returns the next title sort order, not anything to do with VAT. The call in the add-title handler has to follow. It is probably the only caller, but I'll search the project to confirm before renaming.

No behaviour should change, so tests should pin the current outputs. `GetVersion` should still return "Major.Minor". Splitting a long sample text with both free-text and invoice-row helpers should give the same lines before and after. `SortCurrencyDtoList` should still return an ordered list that keeps duplicate entries, and should return empty and single-item lists unchanged.